The transfer code in BLL.TransferData is hard to read because every Dapper query and list declaration spells out the full namespace of its row type, such as DAL.DestinationTransfer.ResultNet2016, DAL.DestinationTransfer.Results201612 and DAL.TransferData.ResultExtention. These names sit in front of already very long SELECT strings, which buries what each method reads and from where. The same pattern appears in the other transfer classes. The row types should be referred to by their short names, with the queries, filters and transfer results left exactly as they are today.

Three methods in this class build a list of row objects and fill it with a Dapper Query call against the source connection. The result-net transfer declares a List of DAL.DestinationTransfer.ResultNet2016, then queries a yearly table filtered by Period equal to the month of the given date. The results transfer uses DAL.DestinationTransfer.Results201612 and reads every row of the source month table. ResultNetExtensionTransfer uses DAL.TransferData.ResultExtention and reads ResultNetExtension where MDT is at or after getDate.Date. In each case the fully qualified name appears in the declaration and again as the generic argument, which comes right before a SELECT with dozens of columns. Nothing about the behaviour is wrong. The problem is readability: the namespace prefixes add noise to lines that are already the longest in the file.

I plan to write the bare type names, ResultNet2016, Results201612 and ResultExtention, and let using directives for DAL.DestinationTransfer and DAL.TransferData resolve them. Those directives probably need adding at the top of this file, so I have to check the existing usings before I touch the bodies. A type alias per class would also work, but that brings in a second name for each type. A plain namespace import is the usual convention and keeps the class names as they are in the DAL.

The main risk is ambiguity. With both namespaces imported, any class name defined in both DAL.DestinationTransfer and DAL.TransferData stops compiling when written unqualified. I need to check that ResultNet2016, Results201612 and ResultExtention are each defined in only one of them. The same check applies to Transactions, TimePermissions and OverTimeRequest in the sibling transfer class, which I am shortening the same way. There, the destination-side projections such as DAL.DestinationTransfer.WF_PermissionRequest and WF_OverTimeRequest can keep their qualified form. Changing them is not needed for this cleanup, and leaving them qualified makes the destination side easy to spot. A clash could also come from a type in BLL.TransferData itself or from another imported namespace, such as Dapper or System.Data. The compiler will catch any of these, so a clean build is the first thing to confirm.

Everything else in these methods stays the same. The SQL strings, including the trailing double space before FROM in the results query, are kept byte for byte. The parameter objects, month = date.Month and mdt = getDate.Date, are unchanged. The early returns after CheckResultNetfound and CheckResultsfound, and the SqlException handlers with their existing comments, are untouched. Dapper maps columns to properties by name on whatever type it resolves, so as long as the short names bind to the same classes, the mapping does not change.

Beyond this file, the other transfer classes in BLL.TransferData use the same qualified pattern, and I am applying the same shortening to each. Every one of them needs the matching using directives and the same check for clashing names. Since the files are edited together, one full solution build covers all of them.

For verification, there is no new behaviour to test. The useful checks are that the project compiles without ambiguity errors, and that existing runs of the transfer methods give the same rows as before. In particular, the result-net transfer still copies only the rows for date.Month. The results transfer still reads the whole source table. The extension transfer still picks up rows whose MDT falls on or after the start of getDate's day.